The queue display screen in POS_Reports rebuilds its "Now Serving" and "Now Preparing" panels on every timer refresh. The buttons it removes are never disposed, and neither are their fonts. Clicking an order also opens a detail dialog that is never disposed. On a screen left running all day, these window and GDI resources pile up. Each refresh should release what it discards, and the dialog should be released once it closes.

Today queuelistserving and queuelistPreparing both call Controls.Clear on their flow layout panel and then build new buttons. Clear only detaches the controls. It does not dispose them, so every refresh leaves the old buttons and their handles alive. Each button also has its own Font, which holds a GDI handle. The click handler creates a KD_dialog, shows it with ShowDialog and drops it. A modal form is hidden when it closes, not disposed, so each click leaks one more form.

Before clearing, I will copy each panel's controls into an array, take each control's Font, dispose the control, then dispose the font. The copy is needed because disposing a control removes it from the collection during enumeration. I dispose the font myself because a control's Dispose does not release a font that was assigned to it. I am assuming each button got its own font object when it was built, which still needs a check: if the fonts were shared, disposing one would break the others. The dialog goes in a using block. A test should show that a button removed by a refresh is disposed and that its old font can no longer produce an HFONT.